The dashboard's remote connection error handling checks for a hard-coded 503 to decide whether to send the user to the connect view. That check should use the shared HBus error code definition, so it stays correct and readable if the timeout code changes.

Right now the error callback compares e.ErrorCode against the literal 503. When it matches, it calls NavigateToConnectRemoteAndHubInfoView. Any other failure publishes the error and closes the popup. The literal hides what 503 means here, which is an HBus timeout. It could also drift from the value the HBus layer actually reports. The HBus models namespace already has HBusErrorCodes.HBUS_TIMEOUT, so I will import Calbelia.Harmony.Web.Library.Models.HBus and compare against that constant. I will not add a local constant in this class, because that would just duplicate the literal.

I still need to check that HBUS_TIMEOUT really equals 503. If it does not, this changes behavior and is not just a rename. I also need to check that its type compares cleanly with ErrorCode. The null check on e stays as it is. A test should pin down that an error carrying the timeout code navigates to the connect view. It should also cover that a different code and a null error take the other branch.